When the risk tip window shows a shop tip, the shop's icon and build sprites appear in the reward section of the window, not in the shop section. The shop tip should show its own sprites in its own section, so shop and reward tips display correctly.

In the window setup, ShopName and ShopDesc are looked up under "Shop", but ShopIcon and ShopBuild use paths under "Reward/Prefab_Reward". The comment there even says so. Whatever later sets the shop icon and build sprite therefore changes sprites that belong to the reward section. Meanwhile the "Shop" section's own sprites are never touched, and the setup ends by deactivating shopGo. The cause is just the wrong root segment in those two paths. The fix is to point them at "Shop/Prefab_Reward/Spt_Icon" and "Shop/Prefab_Reward/Spt_Build", and I will reword the comment to match.

This assumes the prefab really has a Prefab_Reward child under Shop with those sprite names. I still need to check that in the prefab. If the child is named differently, GetChildControl will probably come back null.

A test, or a manual check, should open a shop tip and confirm two things. The sprites under Shop change. The reward section's icon and build sprite stay as they were.